At the bar, after the player has backed out of the drink menu and only the prompt is showing, the drink UI should stay closed when another waiting guest's state changes, for example when that guest becomes drunk. The menu should open only when the player asks for it.

This bar test brings up thirsty guests and sets the next drink order to D.A, D.X, D.Y. It then takes the player through the prompt and drink UI. By the end, input is back to PlayerInputLockMode.Unlocked, the UI is hidden and the prompt is still active. What it never checks is whether a guest's attribute change afterwards pushes the bar UI open again. Something that listens to guest attributes, probably to refresh who is still thirsty, could bring the menu back while the player isn't using it.

To cover that, I raise the number of thirsty guests from two to three, so one guest stays untouched by the earlier steps. At the end I add 100 to that third guest's Drunkenness and assert that the UI stays inactive. Making a spare guest is cleaner than reusing one of the first two, whose state the earlier steps have already changed.